In the pet upgrade path of PetGalleryPanel, the flag that records whether the player can afford the upgrade has an unclear name, `acpwithres`, which makes the affordability logic hard to read. It should get a descriptive name, with behaviour unchanged, as part of a wider naming cleanup.

The upgrade handler sets a local boolean to true. It then clears it if the price is above the player's balance: the lollipop count when `upgradePriceType` is LOLIPOP, or the gold egg count when it is GOLDEGG. If the flag is still set, the handler deducts the price. The flag's name, `acpwithres`, does not say what it means, so a reader has to work that out from the checks. The same cleanup is renaming other opaque names elsewhere, such as the `chongji` animation field, `Get` in the card panel, and the `i`-prefixed GameObject fields in the main scene UI.

I am renaming the local to `bCanUpgrade`. The `b` prefix signals a boolean, similar to other prefixed names in the project. The variable is local to this method, so only its declaration, the two assignments and the final check need to change. I am not restructuring the comparisons, which stay strict greater-than. No test should see a difference: a price equal to the balance still allows the upgrade, and a price one above it still blocks it.